In the keyboard configuration dialog, the function drop-down controls for channels 16 through 19 are declared as fldunction16 to fldunction19. The "F" of "Function" is missing, while every other channel's drop-down uses the fldFunctionN pattern. Because of this, searching for fldFunction skips those four channels, the names look like mistakes in the designer and in code review, and anyone wiring up a channel by name can easily trip over them. These four controls should follow the same naming as their neighbours, and the dialog's layout and behaviour should not change.

The dialog keeps a set of parallel arrays (fldName, fldRefI, fldMaxPWM, fldFunction, fldPinMax, fldFxGrp) indexed by channel. The setup code fills each slot from a named designer field, so fldFunction[15] through fldFunction[18] are currently assigned from fldunction16 through fldunction19. The SelectedIndexChanged handler is then attached through the array. The controls themselves work, and the only problem is the misspelled identifiers. Fields 12 through 15 and 20 through 22 are already called fldFunctionN, so these four stand out as a typo. How the typo first got in is unclear.

Since this is a field rename, every reference has to move together or the build breaks. The designer side creates these controls with new Lib5GUI.xDropDown() and adds them to grpCfg2.Controls, and both of those places need the new names. So do the field declarations and the four array assignments in this class. The designer file probably also sets each control's Name property and its Location, Size and TabIndex under the old identifier. I still need to look through the rest of the designer file for any line that mentions fldunction. If there is a resx entry, I need to check that too. A stray reference would either fail to compile or, in the case of a Name string, quietly leave the old text in place.

I'm doing a straight identifier rename rather than a thin alias or leaving the designer names alone and renaming only the code-behind. Designer-generated fields and the hand-written code have to agree, and an alias would only hide the inconsistency. The array indexing stays exactly as it is. fldFunction[15] still maps to the control numbered 16, and so on up to [18] mapped to 19, so the off-by-one between array slot and control number is kept. The event hookup keeps using the array element, so handler wiring is unaffected.

The build is the main check. Beyond that, a sensible test opens the dialog and confirms that the drop-downs for channels 16–19 still appear in grpCfg2. Changing the selection in each of them should still reach fldFunction_SelectedIndexChanged, and the values loaded and saved through fldFunction[15..18] should still land on the right channel. A final search for "fldunction" across the project should come back empty.